On a device set to a locale that uses comma decimals, such as German, the store locator opens Google's web map with a malformed query. The coordinates come out with commas, which run into the comma separating latitude from longitude. The map link should carry point-decimal coordinates no matter what the device culture is.

The test file covers the store locator flow. It logs in with ATH Móvil, sets the position at store 0412, opens the locator and selects the first store. It then checks that the browser opens a Google web map URL whose query starts with 26.3185. That only works under an invariant-like culture. The maps service builds the URL by interpolating Latitude and Longitude straight into the string, so under de-DE it would probably emit "26,3185,…". Store coordinates are also parsed with the current culture through double.TryParse, which could misread point-decimal strings as well. The service now formats and parses with the invariant culture. That is a fix at the source, and every caller keeps working without handling locale itself.

In the test I run the locator part of the flow a second time, without logging in again, after setting CurrentCulture and DefaultThreadCurrentCulture to de-DE through the Device.Run setup hook. Setting the default thread culture probably also covers continuations that run on other threads. I then assert the same "query=26.3185" browser line after "> select 0". That line would break if either the parsing or the formatting fell back to the current culture.